Two spots in the strategy form use vague local names such as obj, text and list. This makes the code for the selected strategy row and for checking the price-formula expression hard to follow. Rename these locals to say what they hold, and leave behaviour exactly as it is.

The selection handler reads the selected row's DataBoundItem into a local called obj and then casts it with as to StockInfo. The comment there already warns that any other bound item makes a later line throw, and the exception is only logged. The formula check copies control.Text into text. It collects the values of tradeDic entries whose key Text is not null into list. Then, for each index, it replaces "p" + (i + 1) with the number and passes the result to ZDMathExpr.DoExpression, returning whether the result is not NaN. None of these names says what the value is. I rename them to boundItem, formula and legStocks. legStocks probably describes the stocks behind the filled-in leg controls, but I should confirm that against how tradeDic is built.

I keep this to renaming only. The loop, the replacement order, the cast and the exception handling stay untouched. The risk of the StockInfo cast that the comment describes also stays. That deserves its own look. No other file needs changes. Existing checks on valid and invalid formulas should give the same results as before.